In ItemCategoryAndFilterWindow, if a load for CreateObjectAndInstantiateReq finishes without a usable resource, the window stays stuck "loading". Every later request is then ignored forever. A failed load should end the loading state so that callers can retry.

CreateObjectAndInstantiateReq ignores a second request while one is loading, guarded by is_loading. In the load-finish handler, ResourceHolder.GetResource<GameObject>(_load_object) is checked for null. When it is null, the handler returns early without touching is_loading. The flag is only cleared on the success path, after the resource arrives and init_load_finish runs. So one missing or failed resource leaves is_loading true, and the window can never create the object again.

The smallest fix is to clear is_loading in that null branch before returning. That way the flag drops whenever the load ends. I'm not moving the reset to the top of the handler, because the success path probably relies on the flag staying set until init_load_finish is done. I also update the doc comment, which currently says the flag clears only after a resource arrives.

One edge case: the callback is still not invoked on failure. Callers waiting on it probably need a look. A test should run a load that yields null, then make a second request and check that it is accepted and not ignored.